The in-battle menu stops battle input while it is open, and it only responds to "Back" and "Retire". There is no way to reach the help page from it. Pressing the menu's Help button should open the help page, so players can check the rules mid-battle without leaving.

Update returns early unless the left mouse button was just released, then switches on BattleUIButton.hitButtonType. MenuBack hides the menu, and retire hides it and surrenders. Battle input is paused while the menu is open, so the menu has to handle its own buttons. A Help button therefore does nothing unless this switch handles it. I'll add a MenuHelp case that calls battleController.UiController.WebViewManager.Open with the "/help" path. That matches how other screens probably open web pages through the existing manager, so I don't need a separate help UI.

I'll leave the menu open rather than calling Hide. Closing the web view should return the player to the menu, not to live battle input. The remaining Open arguments (null, true, null) still need checking against the manager's signature, especially what the true flag controls. MenuHelp also has to exist in BattleUIButton.Type, and a button in the menu prefab needs that type. A test should confirm that releasing on Help opens "/help" and neither hides the menu nor surrenders.